The MDI system item's accessors have names that say nothing: ry1rh0cXBh, K3Ad6uvFX, bmw and mnFGxQdJO. The Office 2007 system item renderer calls all four to size its buttons, to find which one is pressed or hovered, and to build each glyph image. A reader can't tell what any call returns without opening the item class. That makes the renderer hard to review or change safely. I want these calls to read by their meaning, so the renderer explains itself. Drawing, colours and hit behaviour must stay exactly as they are.

The renderer builds one rectangle from the system item's DisplayRectangle.Location and a size from ry1rh0cXBh(). The comment says all three buttons share that size, so this call clearly returns the per-button size. In the colour lookup, K3Ad6uvFX() is compared with the button first, and a match picks the pressed state. Otherwise bmw() is compared, and a match picks the Orange table's MouseOver colours, so those two return the mouse-down and mouse-over buttons. mnFGxQdJO(g, button, rect, lct) produces a disposable image that is drawn unscaled, so it creates the button glyph image. K3Ad6uvFX() also appears again where a pressed glyph is offset by one pixel right and down.

I'll rename these methods on the item to GetButtonSize, GetMouseDownButton, GetMouseOverButton and CreateButtonImage, and update every call site. I won't wrap the old names in new helpers, because that would leave two names for one thing. The same treatment is probably being given to ButtonItem's t8sHKAHrh, which becomes GetTextMarkupElement in the button layout code. Other odd names there, such as cQjKtLkESJ, ew and mFG5mN6uI, are left alone, so this isn't a full cleanup. Any other renderers or callers that use the old MDI item names still need a look, since the rename has to reach all of them or the build breaks.

This is a pure rename, so the arguments and the order of comparisons stay the same. The mouse-down check still takes priority over mouse-over, and the one-pixel press offset still applies. A rendering test should confirm that pressed, hovered and idle buttons still get the same colour tables. It should also check that the pressed glyph is still offset, and that button rectangles are still centred vertically in horizontal orientation.